The pad ordering and pre-bill printing code still refers to the old Chinese-named enum members: the dish properties for normal, cooking-method and special-price dishes, the open and pre-settled order states, the bill-loading mode, the separate-print merge mode and the pre-settlement receipt type. The shared enums now use English names, and the order-state enum has a new type name, so this service no longer builds. It should compile against the current names and behave exactly as before: the same dishes are considered, the same order states allow ordering, and pre-bills print the same way.

Right now this service filters each order's dishes to those whose `DishProperty` is normal, cooking-method or special-price. It allows ordering only when the order is open or pre-settled, and otherwise throws "当前订单状态不能点单". `PadPrintPrepayBill` builds a `ConsumptionSettle` with the "去账单" load mode, refuses orders whose status is 99, switches to separate-table printing when there is more than one order, and prints each grid as a pre-settlement receipt. All of these references use member names and an `OrderStatus` type that the enums no longer have, so the fix is to point each use at its renamed counterpart.

I am keeping every change to a rename and touching no logic. The mapping is mostly direct: `NormalDish`, `CookDish` and `SpecialDish` for the dish properties; `DiningOrderStatus.Take` and `Bill` for open and pre-settled; `MergeTablePrtType.PrtEveryTable` for separate printing; `PrtBillType.ReadyPayBill` for the receipt. The load mode is the one I am least sure of. I am using `LoadROMDataType.FromROM` because the sibling `PreBilledOrder` path is switching to the same member. Still, I need to confirm that its underlying value matches what "去账单" meant, so that the settle loads its data the same way. The same check applies to the order-state values, because these are cast to int and compared with stored `OrderStatus` values. If a renamed member carries a different number, the code compiles but the status check quietly changes. I am leaving the literal 99 as it is.

Other files that use these enums need the same treatment, and that work is already going on across the project. Tests should pin down three things. An order in any state other than Take or Bill is still rejected. A consumption with several orders prints each table separately. The pre-bill prints with the ReadyPayBill type. They should also check the dish filter still includes exactly the three properties.